When a recognition session starts and the connection setup calls back immediately, or calls back from a stream thread before Start has finished, the session never begins listening. Its completion sees the previous session's flags, so serverConnected is left reset. Setup callbacks should always see fresh session state.

Start calls Cancel, notifies Initializing, then calls communicationManager.SetUpConnection with onCommunicationSetupCompleted. Only after that does it reset communicationEnded, serverConnected and anyNonEmptyRecognitionReceived. If the setup callback runs synchronously, it still sees communicationEnded as true, which Cancel probably leaves set, and does not start listening. If the callback arrives on a stream thread between the call and the resets, the same thing happens, or the reset of serverConnected to false undoes a connection that was just made. The doc comment even describes this ordering as if it were intended.

The fix is to reset the three flags before SetUpConnection and leave Cancel and the Initializing notification where they are. I considered resetting inside the callback instead, but that would clear anyNonEmptyRecognitionReceived too late. setUpTimeoutMonitoring stays after the setup call. I also need to rewrite the summary comment. A test should pin down that a fake manager completing setup synchronously leaves serverConnected true and listening started.